The volume calculation cannot use sounding grid layers yet: choosing a grid as the active or reference layer fails with a "not supported" error, so only levels and CAD meshes work. A grid should work on both sides. The chosen attribute (mean, shallow, deep, count, SD, time, quality) supplies the heights. With "use grid cells" on, each filled cell is a sample. Otherwise the grid is triangulated, and triangles never span more than the link distance in the settings. This matters because surveys are delivered as grids, and users need volumes against a design without converting them first.

Today LayerSurface.Open knows only two layer types. A Reference layer becomes a Level at a fixed height. A Gis layer becomes a CadMesh, which builds a CadValueOperation for HeightAt and walks the drawing's first MeshGeometry to make one Cell per triangle. Any other type, Grid included, reaches the NotSupportedException. The settings already carry LinkDistance, and the grid settings carry a file name, layer id, attribute and a UseGridCells flag. The calculator just never passes any of that to the surface.

For grids I want two shapes. With UseGridCells set, the surface is the grid itself. I open the SoundingGridDocument and ask SoundingGridEvaluator for the chosen attribute at SoundingGridLevelOfDetail.Lowest, which I take to be the finest detail. Each non-NaN value becomes a cell at its centre with area size squared. HeightAt finds the column and row with Floor, so points left of or below the origin fall out, and it returns NaN outside the grid. Without the flag, the cell centres go into 007's Delaunay triangulation with a maximum edge length. That gives a TIN in which no triangle spans farther than the link distance. A link distance of 0 means "any", so I pass PositiveInfinity. The attribute mapping needs care. Shallow maps to the grid's Minimum and Deep to its Maximum, matching how 007 names them. Anything unmapped throws rather than silently using the mean. If the evaluator gives nothing back, the layer has no data and I throw an ArgumentException naming layerId.

The triangulated grid and the CAD mesh are the same kind of thing: a list of triangles whose centroids are the cells and whose planes give the height. Rather than keep CadValueOperation for CAD and invent something else for grids, I make one Tin class with two factories. HeightAt becomes a barycentric search over the triangles, returning the first one whose weights are all non-negative. A point on a shared edge therefore takes the first triangle's plane, which is the same height anyway. A degenerate triangle gives a zero area, so the weights come out NaN or infinite and it is passed over rather than matched. The linear search is slow for big TINs. It is correct, though, and a spatial index can come later if needed.

Dropping CadValueOperation means no surface holds a native resource any more. So LayerSurface stops being IDisposable, and the calculator's using blocks go, along with the extra Calculate overload they forced. Open now takes the link distance, so the calculator passes settings->LinkDistance for both layers. In FromDrawing I also guard a null document tree and a missing layer. The old code would have failed at its foreach over FindById's result in that case, while now a layer with no mesh gives the same FileNotFoundException as before. The NotSupportedException message drops "yet", since the remaining unsupported types are not planned. The class summary of the calculator should describe the new cell sources. The example runner can take an optional LINKDISTANCE after the tolerances so this is easy to try by hand.

Tests should build small grids in a temporary directory using 007's creator and an xyz import. With grid cells, one should check the sample count where the reference has a height. Another should check that the shallow attribute takes a cell's minimum, giving -11.5 where two soundings share a cell. A triangulated grid should show that a small link distance drops long triangles. The slope mesh should check that heights follow the plane z = 1 + 0.3x inside the triangles and not only at the centroids.